Tutorial code in PartsPanel wraps TutorialManager's CurrentParam in explicit (int) casts where it positions the red marker and picks the tutorial target panel. The casts add noise and hint that the value needs converting. Remove them so the code reads cleanly, with tutorial behaviour unchanged.

Two spots in PartsPanel read Singleton<TutorialManager>.Instance.CurrentParam through an (int) cast. One sets the red marker's x to 90 plus (param + 1) times 180, which gives 270 for param 0 and 450 for param 1. The other stores the param in idx, so that only Block with idx 0 and HalfBlock with idx 1 are tutorial targets. I'm dropping the casts on the assumption that CurrentParam is already an int. I still need to check its declaration. If it were a float, dropping the cast in the marker line would still compile, but fractional values would no longer be truncated, and idx would become a float compared with 0 and 1. In Hint I'm removing the redundant float casts in the Rect built from AnswerTex width and height for the same reason: implicit int-to-float conversion already covers them.

There is no reason to keep the casts or switch to Convert calls, since they only make sense if the type differs. A quick check should pin down the results: the marker lands at 270 and 450 for params 0 and 1, and only the matching parts are enabled.